The MouseDown handlers for the focus Near/Far buttons and the zoom Wide/Tele step buttons are named as if they belonged to trackbars: trackBarFocus_MouseDown, trackBarFocus_MouseDown_1, trackBarZoom_MouseDown and trackBarZoom_MouseDown_1. The "_1" suffixes don't say which is Near and which is Far, or which is Wide and which is Tele. That makes the camera control code hard to read and easy to wire wrong. Each handler should be named after the button it serves. Behaviour must not change.

Right now the designer wiring hooks buttonFocusNear's MouseDown to trackBarFocus_MouseDown and buttonFocusFar's to trackBarFocus_MouseDown_1. In the same way, buttonCAMZoomVariableWideStep goes to trackBarZoom_MouseDown and buttonCAMZoomVariableTeleStep to trackBarZoom_MouseDown_1. The bodies show what each one does. The zoom pair builds VISCA_CAM_Zoom_Wide_Variable or VISCA_CAM_Zoom_Tele_Variable, using an offset of 0x30 or 0x20 plus numericUpDownZoomSpeed. The focus pair first sends Manual Focus, then builds the Near or Far variable command from numericUpDownFocusSpeed. The only hint of direction in the names is the bare "_1" suffix. That is probably what the designer produced when it auto-generated a second handler. The code works; the names just mislead.

I'll rename the four methods to match the buttons that own them: buttonFocusNear_MouseDown, buttonFocusFar_MouseDown, buttonCAMZoomVariableWideStep_MouseDown and buttonCAMZoomVariableTeleStep_MouseDown. Those names follow the convention the designer already uses for the Click handlers on the same buttons. Another option is to keep the trackBar prefix and only swap the "_1" for Near/Far or Wide/Tele. I'm not doing that, because these handlers are not attached to any trackbar, so the prefix would stay misleading. The MouseUp handlers, trackBarFocus_MouseUp and trackBarZoom_MouseUp, are each shared by two buttons and just stop the motion. I'm leaving them as they are.

The renames have to land in both the designer-generated InitializeComponent wiring and the form code, or the project won't compile. There are other direct callers too. buttonCAMZoomVariableWide_Click and buttonCAMZoomVariableTele_Click call the zoom MouseDown methods with a null MouseEventArgs, then sleep 100 ms and send the zoom stop. Those two calls need updating as well. I should search the rest of the project for the old names, for example any reflection or other forms, though I don't expect any. The method bodies, byte offsets and message labels stay untouched.

There is no logic to test. Checking this comes down to building the solution and confirming in the designer that each button's events panel lists the new handler. A quick manual run should confirm that pressing Near, Far, Wide and Tele still sends the same VISCA commands as before, and that the Wide and Tele click paths still zoom briefly and then stop.